The MLearning code, with the random forest class as the main case, is noisy in ways that make it harder to read and review. Types from its own namespace are spelled out in full. Values are cast to the type they already have. Int32 and int are mixed for no reason. This noise hides the arithmetic that matters, such as the averaging of tree outputs and the sizing of samples. I want these files cleaned up so they read plainly. Every model must train, save, load and predict exactly as it does today, including the model file names on disk.

RandomForest sits inside namespace MLearning, yet it refers to MLearning.GeneralModel, MLearning.EnsembleLearner, MLearning.RTree, MLearning.RegressionTree, MLearning.PCR, MLearning.Utils, and even MLearning.RandomForest for itself. AverageCalculator does the same with MLearning.GeneralModel. All of these resolve the same way without the prefix, because the enclosing namespace is already in scope. Dropping the prefix is purely cosmetic. The only risk is a clash with a same-named type brought in by a using directive such as STATCONNECTORSRVLib. If that happened it would show up as a compile error, not a silent change.

The casts need more care, because removing one can change meaning. In this file each removal leaves the result the same. Math.Sign already returns int, so (Int32)Math.Sign(model.C) and (Int32)Math.Sign(isClass) add nothing. In getRes, res is a double, so res / m_trees.Length still divides in floating point. An empty ensemble still gives 0/0, which is NaN. In the ranged overload, maxTreeIndex - minTreeIndex becomes an int subtraction that is then promoted to double. For any realistic tree count this is identical. Equal bounds still divide a double by zero and give NaN rather than throwing. The (int)model.R and (int)Math.Floor(...) casts are real narrowing conversions, so they stay and only change spelling from Int32 to int. Loop counters become int as well, which is the same type.

The one spot I need to think about is Convert.ToInt32((double)con.GetSymbol("numOfParams")). GetSymbol probably returns object. The existing cast unboxes, which throws if the R bridge hands back anything other than a boxed double. Convert.ToInt32(object) goes through IConvertible instead. For a boxed double it rounds exactly as Convert.ToInt32(double) does, so the usual case is unchanged. It is only more lenient if another numeric type ever comes back. I accept that, and the same edit applies where another file calls sc.GetSymbol the same way.

Other files in the namespace get the same treatment. That covers double-on-double casts in the ridge code, the (RTreeNode) cast on a value from a typed dictionary, (int)'#' in a Peek comparison, and casts on the hyper-parameter loop variables. For each of these I have to confirm the operand types rather than assume them. The case that matters most is inputSum[0] / n[0] in the split-error code. If both turned out to be integer arrays, dropping the (double) casts would make it integer division and silently change split selection. I need to check their declarations before touching that line. Likewise, int D = Dval and double C = Cval only compile if the collections hold the right element types. The compiler will catch that.

I am not restructuring anything beyond this. The file-name strings built in initFromTrainFile2, initFromModelFile2 and the PCR parameter naming stay exactly as they are. Any change there would orphan models already cached on disk. The "#" separator protocol between toFile and initFromModelFile2, and RegressionTree.numOfRowInModelFile, are also left alone.

A test should pin down behaviour rather than syntax. It should train a small forest through initFromTrainFile2, save it, reload it through initFromModelFile2, and check three things. First, the model file name matches the existing naming. Second, the tree count survives the round trip. Third, getRes gives the same value before and after reload. It should also check that the ranged getRes over [0, n) equals the full average, and that equal bounds still give NaN. For the tree code, the test should compare a split chosen on fixed data against a known result, so that any accidental change to integer division would be caught.